The work-order certification goal cannot tell how many objectives are finished. It needs a count of the completed objectives in the running game world, taken when an objective completes, so it can track progress toward its target and report completion during gameplay.

ObjectiveCompletedEvent today only carries which objective changed, through GetEvent(changedObjective). The work-order goal listens for this event during gameplay and needs the total number of completed objectives to compare against m_AmountRequired. Keeping a running count of events inside the goal would drift if the goal starts after some objectives are already done. So I want the event to answer directly by asking the default world: query every entity with BaseObjectiveData and count those whose IsComplete is set. The count includes the objective that raised the event, provided its data is already marked complete when the event fires, which still needs a check. If no default world exists, it returns 0. The array is allocated with Allocator.Temp and disposed by a using block.

The goal code still has to read this property and call SetGoalToComplete once the count reaches its target. A test should complete two one-action objectives one frame apart. After the first, the goal reports 1 and is not complete. After the second, it is complete, and exactly one GoalChangedEvent has been raised for it.